The ATL-related tests, and the helpers they call, refer to types and a module flag by short names whose meaning is unclear: two temporary buffer types, the atom array inside the window module, several COM smart-pointer types and their bases, and a boolean that reports whether the ATL module has been set up. Someone reading a failing test cannot tell what each type is without digging through its layout. Every one of these should be known by a name that says what it is, wherever it is used, and the tests should keep checking exactly the same behaviour.

The tests already pin down a fair amount of ATL behaviour. A wide and a narrow temporary buffer keep small requests in their inline szBuffer (128 bytes for the narrow one) and go to the heap for larger ones. A huge element count makes Construct throw a COleException carrying Overflow, and a request the heap refuses throws CMemoryException. A window module built by hand has its lock at offset 4, a counter at 28 and an atom array at 32. It is set up and torn down by AtlWinModuleInit and AtlWinModuleTerm, and GetAt on that array raises a StructuredException for indexes -1 and 2. Reference counts are checked through three kinds of counted pointer. All of this is written against types called gl, gm, lo, im, io, jz, ki and ip, and against a flag called drt, and none of those names says what the thing is.

The behaviour is fine. The trouble is readability. In the buffer test, gl and gm are the wide and narrow temporary buffers. lo is the simple array holding the registered class atoms. im, io and jz are three COM pointer shapes, and ki and ip are the bases they get cast to for Destruct and Release. drt is the flag InitAtlModule sets. I want CTempBufferW and CTempBufferA, CSimpleArray, CComPtr2, CComQIPtr, CComPtr3, CComPtrBase3, CComPtr, and AtlModuleInitialized. The string types used elsewhere get the same treatment: cm becomes CStringT and cq becomes CSimpleStringT.

I could put using aliases at the top of the test file and leave the declarations alone. That would make only this file readable. The helper code that implements Construct, Allocate, AllocateHeap, FreeHeap, Destruct, Assign and Release would still show the old names, as would the window-module teardown that walks the atoms and the dialog tests that write CStringT fields. So I am renaming the types where they are declared and following every use. While I am at it, I will give meaningful names to the called helpers in the same places that have clear roles. That means the message-map accessors for CSen_Edit, CSen_settei and CSplshDlg, the pointer-assign routine, the CStringData add-ref, and the base Release.

The overloads need care. Construct, Allocate, AllocateBytes, AllocateHeap, GetBuffer, FreeHeap and Destruct each exist once for the wide buffer and once for the narrow one. They stay distinct only because the two types stay distinct, so the two names must not collapse into one. Release on CComPtr will now call an overload also named Release that takes CComPtrBase*. That resolves correctly because the parameter types differ, but I should check there is no ambiguity with other Release overloads in Module1. CComPtr3 and CComPtrBase3 are probably outside the ATL namespace, since their old names were used without the ATL prefix, and I should keep that placement. Offsets and sizes must not move. sizeof(CTempBufferW) is passed to NewObject, and the atom array is reached by casting at offset 32, so this must be a pure rename.

Outside this file, the declarations of these types and the flag need renaming, along with the partial Module1 files that hold the buffer and string helpers, the window-module code, the COM pointer Assign and Release, and the dialog tests. Anything else that names the old identifiers still needs a search. A leftover reference will fail to compile, which at least makes misses visible.

The tests themselves keep every assertion value. The buffer tests still check that GetBuffer returns szBuffer for 64 wide elements and 128 narrow bytes, and still check the Overflow code and the memory exception. The window-module tests still check InvalidArg for a cbSize of 40 and for null. They also still check that the atom count stays 1 when Term is refused or when cbSize is 0. The pointer test still expects u to reach a count of 4, to drop to 2 after Destruct and Release, and for u and v to end at (1, 2) after reassigning to v. If all of these pass unchanged, the rename has not altered behaviour.